Commit notification mails ignore what the user chose in their notification criteria. A user who only wants to hear about renames still gets every added, modified or deleted file in a commit, and gets a mail even when the commit contains nothing they chose. The mails should only list the kinds of change each user chose. Users with no criteria should keep getting everything.

Right now EmailSettings carries only the address, the digest, HTML and suppress-my-events flags, and a few more fields. The loader fills it from columns 3 to 5. In the commit path, once SuppressMyEvents passes, the manager looks up hashUser (path to list of UserChange) for the user and formats the body from all of it. Nothing on the settings object records which request types the user picked, so there is nothing to filter by. I'll store the chosen types as an int array, read from a comma-separated column 6 when it is not null. A null array keeps its meaning of no criteria, so everything is mailed. I'll add a ChosenChanges method on EmailSettings that returns hashUser as-is when the array is null. Otherwise it builds a new case-insensitive dictionary, keeps only the UserChanges whose TxChgDesc.TxType is in the array, and drops paths that end up empty.

Filtering on the settings object rather than inline in the manager keeps the rule next to the data, and the manager only needs a Count > 0 check so that a commit with no chosen changes sends no mail at all. The tests should cover three users: one who chose renames, one who chose check-ins, and one with null criteria, all seeing the same add+rename commit. The check-in user must get no mail. The renames user's body has "Renamed" but not "Added". The null user gets both. The SQL store test should also assert that a user with no criteria loads as null.